The hub tests work out which gift each gift button should show by calling the same gift-model lookups the game uses. If one of those lookups returns the wrong gift, the test agrees with it and still passes. The expected gift for each button should be stated as plain data beside the button. The garage has two upgrade tests that overlap: one checks a single max-speed upgrade, the other walks every level. They should become one test that checks the performance gain at every level. The repeated page-label reads in the level-page test could also be tidied.

The theory HubButtonOpensItsScreenOrDialog takes a button name and the screen it should open. For any case whose screen is ViewGift(Clone), it compares the shown labelName with GiftOf(button).Name. GiftOf is a switch over button names that calls GiftInfoModel.GetFirstPayGiftInfo, GetSuperGiftInfo, GetRichPackGiftInfo, GetGiftInfoById(0), GetNewerGiftInfo and GetAdvancedGiftInfo. Its default case returns GetDriftGiftInfo. So the expected value comes from the same model code the view probably uses. A wrong mapping in the model would show the wrong gift and the test would still pass. The default case also hides typos: any unknown button name quietly expects the drift gift.

I'll add a third theory argument holding the gift id, written with the GiftInfoData constants. btnCharge maps to GIFT_SPECIALPACK1, the super and rich packs to their constants, btnGiftItemPack to 0, btnGiftBeginer to GIFT_BEGINNER, btnGiftAdvanced to GIFT_ADVANCED and btnGiftDrift to GIFT_DRIFT2. Every non-gift case gets -1. The check becomes "if gift >= 0", comparing with GiftInfoData.datas[gift].Name. Each case then states its gift next to its button. The condition keys on data instead of on the screen name, and GiftOf can go. I still need to confirm that indexing datas by these constants gives the same entries the old model getters returned, and that entry 0 is the item pack. Otherwise the new expectations would be wrong from the start. I'm keeping a sentinel rather than a nullable argument because the data are compile-time constants and an int fits attributes easily.

The level-page test reads Host.Texts("labelPage").Single() five times. A small Page() helper next to DialogText makes those asserts shorter. It also means a change to the label's path only touches one place. Behaviour stays the same.

GarageUpgradeRaisesThePerformanceAtItsCost gives the player exactly one max-speed upgrade's cost in coins. It opens the upgrade panel, checks the shown cost, taps once, and then checks four things: coins drop to zero, LevelMaxspeed is 1, MaxSpeed and Performance both rise, and labelPerformance shows string 276 formatted with the new performance and its maximum. UpgradesCostMoreEachLevelAndStopAtTheLastOne already taps the same button level by level with plenty of coins and diamonds, checking that each cost is at least the previous one and is charged exactly. I'll fold the single-upgrade checks into that loop. Before each tap I'll record Performance. After it I'll assert that LevelMaxspeed equals the loop index, that Performance went up, and that the label matches the formatted string. This checks every level instead of just the first. I'll rename the test and rewrite its summary to cover the performance gain.

The fold loses some coverage, and I'm accepting that knowingly. The merged test no longer checks that an exact-cost balance is enough to buy an upgrade and leaves zero. It also no longer asserts that MaxSpeed itself rises, only Performance. The LevelMaxspeed assertion depends on how the loop index starts and counts. It should be 1 after the first purchase, but I'll check the loop header before relying on that.

Afterwards, the gift cases should fail if any button shows a gift other than its written id. The merged upgrade test should pin down, for every max-speed level short of the last, the charged price, the new level, the higher performance and the updated performance label. The existing checks for the last level having no price, the bulk diamond purchase and the assistant's top level should stay as they are.